Translating an ODBC `{fn LOCATE(...)}` escape gives wrong SQL in two cases. If an argument is a quoted string literal, such as LOCATE('abc', name), the literal does not stay inside the rebuilt call. If the optional third start-position argument is given, it is merged into the second argument. Both forms are valid ODBC and should translate into a correct Oracle call, with every argument, literals included, in its proper place and the start position kept as its own argument.

In handleODBC, while isLocate is set, characters outside string literals are collected into firstArgument or secondArgument depending on argumentIndex. The quote case and the in-string branch, however, always append to oracle_sql. A literal argument therefore goes straight to the output instead of into its buffer, and the call is probably rebuilt with the arguments out of order. In addition, every comma just sets argumentIndex to 1, so a third argument is appended onto the second. The buffers also start as null and are only created later in the loop, so writing a quote into them early could fail.

I will start both buffers as empty StringBuffers. In both quote paths I will pick the target the same way as for normal characters: while in locate mode, secondArgument when argumentIndex is 1, otherwise firstArgument, and oracle_sql when not in locate mode. For commas, argumentIndex moves from 0 to 1 and then to 2. On the second comma I write ", " into firstArgument, so the start position follows the first argument in the emitted call. The comment says the start position follows the first argument in the rebuilt form, and I still need to confirm that against the output code. Ordinary characters go to secondArgument only when argumentIndex is 1, and otherwise to firstArgument. They pass through the existing appendChar helper, which I still need to look at to confirm it handles locate buffering correctly.

Tests should cover LOCATE with literal arguments, including a doubled quote inside a literal and a comma inside a literal, which must not switch arguments. They should also cover the three-argument form and confirm the plain two-column form is unchanged.